The fake app toolkit in the tests offers two ways to script dialog answers: a queue of canned booleans and a callback. Keeping both makes the fake harder to reason about. It should have one way to script dialogs, and every dialog should answer primary unless a test says otherwise.

Today ShowDialogAsync records the dialog type in ShownDialogs. It then defers to OnDialog when that is set. Otherwise it dequeues from DialogAnswers, answering true when the queue is empty. The queue adds nothing the callback cannot do, since a test can close over its own queue or switch on the DialogType. The callback also covers the harder case of working a dialog while the caller awaits it. I'll drop DialogAnswers and reduce the method to invoking OnDialog when present, falling back to Task.FromResult(true). The doc comment should say that each dialog answers primary when no callback is set.

Every test that fills DialogAnswers has to move to OnDialog, so I need to search for its uses. The default-true path matters too. The explore page test now clicks a card before adding to the shelf, and it should still pass with no script at all. ShownDialogs must keep recording every dialog whether or not a callback is set.